In the workout recording popup, the speed chart's intermediate y-axis labels are wrong whenever the configured minimum speed isn't zero. The bottom and top labels correctly show the configured min and max, but the three labels in between only show quarters of the span, ignoring the minimum. With a range of 2 to 22, for example, they read 5, 10 and 15 instead of 7, 12 and 17. The axis then contradicts itself and misleads anyone reading speeds off the chart. All five labels should be evenly spaced between the configured minimum and maximum.

In the Speed case of the detail switch, the code computes differenceDoubleTmp1 as MaxSpeed minus MinSpeed, both in the current unit. y0 and y4 come straight from GetValueStringForCurrentUnit on MinSpeed and MaxSpeed. y1 to y3 are built as one, two and three quarters of that difference plus a literal 0. That treats the span as if it started at zero. When MinSpeed is zero the labels come out right by accident. For any other minimum, the middle labels are shifted down by exactly the minimum. They can even fall below y0, which is obviously broken on screen.

The fix is to add the minimum speed, in the current unit, to each of the three quarter values so that they offset from MinSpeed rather than from 0. I am keeping the existing structure. The difference is still computed once, and the values are still formatted through SpeedValue.GetValueString with speedTypeTmp as both source and target unit and one decimal. That way the number conversion and rounding stay the same as today, and y0 and y4 don't change. I could move MinSpeed.GetValueForCurrentUnit() into a local. Calling it inline, the same way the difference line already does, keeps the edit minimal and readable. The comment above also needs updating, because it currently describes the labels as the span split in quarters. It should say they are quarters above the minimum, with the 2 to 22 example.

Other detail cases in the same switch, such as heart rate or cadence, probably follow the same pattern and may have the same missing offset. I still need to check them rather than assume. A test, or a manual check, should pin a nonzero minimum like 2 and a maximum of 22 and expect 7, 12 and 17 for y1 to y3. It should also confirm that a zero minimum still gives quarters of the maximum, and that behaviour holds after switching speed units.